The test helpers have no quick way to make a batch of placeholder sprites or a row of named objects, which can optionally be children of a bar. So the new dress-up and wand tests would each hand-build long arrays. Tests for scenes full of option buttons and outfit pieces need this to stay short and readable.

The static helper class H already has O for making one named object at a position with a kinds string, plus small extension helpers such as S, P and On. Any test that needs five skirts, five wings, six buttons in a bar or a few sprites for a crown would have to loop by hand each time. The dress-up test does this over and over, so I want two helpers. One gives count sprites named "sprite"+i. The other gives count objects named prefix+i at (x + 2i, y) and passes kinds through to O, with "d" as the default like elsewhere.

The row helper takes an optional parent. Button rows have to ride along with their bar, since bar1 and bar3 slide into place, while outfit pieces stay unparented. With a null parent nothing is reparented. SetParent runs after O has placed each object, and I'm assuming it keeps the world position, so the spacing should hold. A test should check that a button child moves with its bar. It should also check that the names and indices line up with the idd values the tests rely on, such as vay[1] after choosing idd 1.